The image viewer misbehaves in several everyday cases. Wide images in a wide panel (or tall ones in a tall panel) are fitted to the wrong side and overflow. Switching to A4 size is undone straight away. A crop dragged up or left gives a negative area. The save dialog's filter is malformed. Failed saves and prints fail silently. Opening, rotating, printing and unit conversion leak GDI objects or keep files locked. I want correct fitting, working A4 and crop, clear error messages, and no leaked images or locked files, because operators use this viewer all day.

BestSize only shrinks images larger than the panel. It picks the side to fit by comparing the panel's width and height, so any panel wider than tall always fits the height. That works for the portrait example in the comment (659×393 panel, 2480×3508 image, giving 277×393). A landscape image such as 3000×500 in the same panel, though, gets height 393 and a width far beyond 659. The right test is which side limits the image. I can compare the aspect ratios by cross-multiplying, iImgW * ipnlH <= iImgH * ipnlW, which avoids floating point. When that holds, the image is relatively taller and fits the height. Otherwise it probably fits the width in the existing else branch, which I should confirm. The documented example still gives 277×393. A test should pin that case, a wide image in a wide panel, and an image that already fits, which must keep its own size. The sibling viewer has the same BestSize and needs the same fix.

The A4 handler sets StretchImage and the A4 pixel size, then calls ImgLocation. ImgLocation refits the image whenever m_bReSize is false, and OpenFile clears that flag, so the A4 size is immediately replaced by the panel fit. I will set m_bReSize to true around the call so that only positioning happens, then clear it again.

Several spots leak. OpenFile closes the stream and image by hand, so an exception in FromStream leaves the file open. Using blocks fix that, and the display keeps its own Bitmap copy, which does not depend on the stream. The rotate handlers leave both the temporary copy and the replaced image undisposed. I will dispose both, except when the old image is m_PrintImage, since printing still uses the pre-rotation image. The rotated-copy getter gets a using block. Both millimetre converters create a Panel and a Graphics they never release, and the preview dialog is never disposed.

The watermark path disposes m_PrintImage before deleting the old file, because Image.FromFile locks it. If AddWaterMark then fails, m_PrintImage is left disposed but still referenced. A file left by an earlier session also cannot be handled cleanly if the current image still holds it. Loading the new watermark into a Bitmap copy inside a using block releases the file at once. Disposing the previous print image only after the new one exists keeps m_PrintImage valid. The display image must still never be disposed.

The save dialog's filter is "图片文件 | .ext", which has no wildcard and puts a space before the pattern. It needs to become "图片文件|*" plus the extension. File.Copy can throw on a locked or read-only target, so I want the error shown instead of unhandled. Print failures are swallowed today. I will show the message before telling the controller the job has ended. The other viewers get the same handling.

The crop rectangle is built from start and width/height directly, so dragging up or left gives a negative size. Rectangle.FromLTRB over the min and max of the two points normalizes it in any direction. Tests should check that a reverse drag gives the same rectangle as a forward one, and that A4 mode keeps its computed dimensions.